Every undo snapshot stores a description string and an argument array that nothing ever reads. Each push into the undo history carries this dead weight, and every implementer of the memento interface has to provide it. The undo/redo history should keep only the state snapshot, and the memento contract should ask for nothing more.

Today IMemento<T> exposes State, Description and Arguments. The private Memento class fills all three, and the memento manager's Push(T state, string description, object[] arguments, bool clearRedo) records them on _undoStack. SaveState forwards its description and arguments to Push. The undo logic only needs the state, so the other two members are bookkeeping nobody consumes. I'm removing them from the interface and the inner class, and cutting Push down to Push(T state, bool clearRedo). Push keeps the rest of its behaviour: it clears the redo stack when asked and raises Changed. CanUndo and CanRedo are not touched.

I'm leaving SaveState's public signature alone for now, with description and arguments still accepted and simply dropped, so its callers keep compiling. Narrowing it can come later. Any direct caller of Push, and any outside implementer of IMemento<T>, still needs checking and updating. A test should check that Push followed by undo and redo restores the same State values as before, and that clearRedo still empties the redo stack.